Config lookups across the client name their tables with several overlapping sets of identifiers: ConfigDataManagerDefine constants, BaseConfigDataId values, and kGameConfigType enum members. The weapon details panel still uses the old ConfigDataManagerDefine names for its weapon and weapon-buff lookups. All config-table references should go through one consistent naming scheme, so that lookups are easier to read and maintain and the older identifier sets can eventually be retired.

In this panel two lookups still pass ConfigDataManagerDefine constants to ConfigDataManagerCenter.getInstance().getData. WEAPON_CONFIG fetches the WeaponConfigData for the equipped weapon's weaponid, and WEAPON_BUFF_CONFIG fetches the WeaponBuffConfigData for buffid. The code around them reads quality, name and buff description from the results. The rest of the codebase is moving to ConfigDataType, with WEAPON, WEAPON_BUFF, WEAPON_TEMPLETE, ITEM and so on. Once the old names are removed, this file would stop compiling, or it would simply keep the mixed naming.

I'll replace the two constants with ConfigDataType.WEAPON and ConfigDataType.WEAPON_BUFF and keep the call shape and the `as` casts the same. Other files make the same swap, and some of them still cast to int, as in (int)ConfigDataType.ITEM. I need to check whether getData takes the type directly or needs an int overload here. Existing behaviour remains as it is: the null-weapon and null-config assumptions in the comment still hold. A test should confirm that each new member resolves to the same table as the old constant, so the weapon panel still shows the correct quality sprite and buff name and description.